The uniform texture slot names such as "player_uf_01_00" are built in several scout scripts, and each call passes the loop index through a redundant `(int)` cast even though the index is already an int. Please tidy this noise away without changing any of the names produced.

In Scout_1, both the front-group loop and the back-slot loop build the texture address with string.Format using "{0:D2}" and "{1:D2}". The second argument is `(int)j`, but `j` is already declared as int in the for loop, so the cast does nothing. The `D2` specifier formats an int the same way with or without the cast, and `tex_list.Count` bounds j. So dropping the cast leaves every address identical, including back slot 0 writing the same names as the front group, where the later write wins. I am not touching that overlap.

The same pattern sits in Scout_2's loops over `i`, so I will clean those up too for consistency. Other scripts probably have it as well and still need a look. I am not adding a shared helper for the format string, because this is purely a cosmetic tidy. A test, if one exists, only needs to show that the generated addresses stay the same, for example "player_uf_01_00".